In the report selection form, several local variables carry generic names that say nothing about what they hold: `enumerable`, `source`, `list` and `current` are used for the matching template paths, the filtered report templates, the preview image extensions and the loop items. Reading this code, especially the template filtering by language tag, takes more effort than it should. I want these locals renamed to descriptive Dutch names that match the surrounding code, so the intent is clear at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

In this form, three places use placeholder local names. The property that returns the path for the report picked in `cmbRapportages` filters `_lijstMetMogelijkeRapportages` by key, projects the values into `enumerable`, checks it for null and takes `FirstOrDefault`. The lazy builder of `_lijstMetMogelijkeRapportages` narrows the list from `DirectoryMgr.BepaalLijstMetVolledigePadenRapportagetemplates()` to paths containing the month-overview or month-difference prefix, stores them in `source`, checks for `@TLEN`/`@TLDE` tags, and loops with `current` to fill the dictionary keyed by file name without extension. The preview-image lookup loops with `current` over `list`, a list of `.jpg`, `.jpeg` and `.png` extensions, and builds a file name from each.

The problem is naming, not logic. `source` and `current` tell the reader nothing, and `current` means a template path in one method and an extension in another. The rest of the file uses Dutch names (`bestandspad`, `volledigPad`, `metTaalcodes`), so I'll follow that: `templatePaden` for the selected paths, `templates` for the filtered set, `template` for the loop variable, and `extensies`/`extensie` for the image lookup.

I could also tidy the awkward constructs: the explicit `Func` delegate inside a query expression, the null check on a LINQ result that can never be null, and the nullable-bool ternary in the tag filter. That would change more than names and risks changing behaviour. The tag filter in particular has a subtle rule: untagged templates only when no tag is chosen, and the later entry wins on a duplicate key. So I'm limiting this pass to renames and leaving the structure and the existing comments exactly as they are.

The one thing to check with each rename is scope. In the selection property the lambda parameter is already called `template`, but the new local is `templatePaden`, so there's no clash. In the builder, the new loop variable `template` sits next to the query range variable `x` and the lambda parameter `y`, neither of which is renamed. These are method-local names, so nothing outside the method is affected, but a compile will confirm there's no shadowing.

Since behaviour should not change, the useful checks are the existing ones. Selecting a report still resolves to the same path. Dictionary filling still honours the language tag, excludes tagged templates when no tag is set, and keeps the last of two same-named templates. The preview image is still found in the `.jpg`, `.jpeg`, `.png` order. If tests for these exist, they should pass unchanged.